The municipalities catalog service in SERVICES.ServicesJ is still a stub. Every operation on MJ_Cat_Municipios (list all, list by state key, get by id, add, update, delete) throws NotImplementedException, so any screen or caller that touches municipalities fails at runtime. These operations need to read and write the Cat_Municipios table for real, the same way the other catalogs in this namespace (statuses, validators, supervisors) are being wired up. Lists should come back in a stable order, and a lookup for a missing id should return nothing rather than fail.

Right now each of the six methods in this service throws NotImplementedException. They are actualizar, agregar, eliminarPorIdMpio, lista, listaPorCveEStado and obtenerPorIdMpio. The sibling catalog services in the same namespace are getting real bodies at the same time. Each one opens a connection from DataAccessManager.GetConnection() inside a using block and runs plain SQL through Dapper's Execute, Query and QueryFirstOrDefault. I follow that pattern here too, so the catalogs stay uniform and nothing new is introduced. A repository base class or an ORM would also work, but either would be a wider change than filling in these stubs.

For writes, I pass the model directly as Dapper parameters. Update sets CveEdo and Municipio, keyed by IdMpio. Insert wraps the id in NULLIF(@IdMpio, 0), so an unset id of 0 becomes NULL and the database can assign it. Whether that actually autogenerates depends on how the Cat_Municipios column is defined, so I still need to check the schema. Both list queries order by IdMpio. The state filter binds the CveEStado argument against the CveEdo column, which keeps the method's odd parameter casing unchanged for callers. The single-row lookup uses QueryFirstOrDefault, so an unknown id returns null instead of throwing.

I also need to confirm a few things elsewhere. The file needs usings for Dapper, System.Data and System.Linq. The MJ_Cat_Municipios property names must match the column names for SELECT * to map. Tests should cover these cases: insert with id 0 versus an explicit id, update changing only the row with the given IdMpio, delete removing exactly that row, ordering of both lists, an empty result for an unknown state key, and a null result for a missing id.